In the chantier settings tab, clearing the retention release months field saves it as null. Every other field in that form saves as 0 when empty. An empty retention field should also save as 0, so the stored policy is consistent and the form reloads a real value.

In the save path of ChantierSettingsTabViewModel, BonFonctionnementMonths, DecennaleYears and MinGapMonths each become `(int)(x ?? 0m)`. RetentionReleaseMonths works differently. It goes through a nullable conversion that keeps null when the decimal has no value, and that null is passed straight into the ReceptionPolicyDto. The comment above the conversion even says an empty retention field stays null while the other fields save as 0. The form then reloads from the returned policy, so an empty retention field probably comes back empty. The other fields come back as zeros.

The smallest fix is to coalesce to 0 at the point where the DTO is built. The truncation toward zero stays as it is, so 2.9 still saves as 2. I will update the comment to say an empty field now saves as 0 like the others. The DTO property accepts a nullable value today, so I should check whether any consumer treats null retention as "no retention release." A test should clear the field, save, and check that the stored policy and the reloaded field are both 0. It should also check that 2.9 still saves as 2.